For non-standard DMS DXSO jobs, the copy of the archive that is made for renaming entries is left inside the extraction folder next to the extracted files. Nothing removes it until the whole folder is deleted, so anything working on that folder sees an extra archive. Also, the mapping index file "_inhalt.html" is excluded from upload only when its name matches exactly in case, so a differently cased index gets uploaded. The extraction folder should hold only the extracted entries. The renaming copy should be gone after extraction, whether it succeeds or fails. The index file should be excluded whatever its case.

For DXSO jobs, the current extraction path does not touch the job file in the watched folder. It recreates the destination folder and copies the archive into it under its own file name. It renames the entries in that copy with RenameZipEntriesAndCheckForDuplicates and extracts the copy into the same folder with ExtractToDirectoryUsingCustomCodePage. The copy stays in the folder. The only cleanup is the outer catch, which deletes TempPathOfChunks when extraction aborts. On success the folder holds the extracted entries plus the renamed archive. Anything that later works on the folder contents can trip over that file, probably including the upload or the filtering steps, and I still need to check those.

I want the copy outside the extraction folder and deleted as soon as extraction is done. Placing it next to the folder, named destinationDirectoryName plus "_" plus the archive's file name, keeps it on the same volume. It also stays out of the extracted tree. I keep the Directory.CreateDirectory call, because extraction still needs the folder. I wrap the rename, extract and return in try/finally, and the finally deletes the copy if it exists. That covers the success path and any exception from renaming, such as a duplicate check, or from extraction. The exception still reaches the outer catch unchanged.

I considered keeping the copy inside the folder and relying on the outer catch's folder delete. That only helps on failure, and on success the copy would still be there. I also considered deleting the copy from the folder after extraction. That is fragile, because an entry could share the archive's name. A sibling path avoids both problems.

There are edge cases. If destinationDirectoryName ends with a path separator, the concatenation puts the copy back inside the folder, so I should check how that value is built. File.Copy does not overwrite, so a leftover sibling copy from a killed process would make the copy fail. Deleting in finally makes that less likely, but it does not clean up after a hard crash. If File.Copy itself throws, it is outside the try, which is fine because then there is nothing to delete. A File.Delete failure inside finally would hide the original exception. I accept that for now. Once the copy no longer lives in the extraction folder, the abort-path comment about removing "any copy made for renaming" is wrong, so I correct it.

In the index removal, nonRfc3986Chunks.Find compares FileName with == against "_inhalt.html". The earlier detection of this job type apparently ignores case, so "_Inhalt.html" is detected but never removed, and it gets uploaded. I change the comparison to string.Equals with StringComparison.CurrentCultureIgnoreCase so it behaves like the detection, and I update the comment. If nothing matches, Remove still receives null and isRemoved is false, as it does today.

Tests should check four things. After a successful DXSO extraction, neither the destination folder nor its parent holds the archive copy. The returned chunk list is unchanged. When renaming or extraction throws, the copy is still deleted and the exception still propagates. An index file named with different casing is removed from nonRfc3986Chunks, and isRemoved is true.